The inventory comparers return 1 when both slots are empty, so swapping the arguments gives 1 both ways. That is not a consistent ordering and can confuse sorting. Two empty slots should compare as equal, and empty slots should still sort last.

In both Compare methods, one over _data.GetInventory and one over _data.GetSealedInventory, xId is checked against emptyId first. If it matches, the method returns 1 without looking at yId. So Compare(a, b) and Compare(b, a) both return 1 when both slots are empty. This breaks the antisymmetry a comparer should have, and the sort may behave erratically or throw. The doc comment even records this as intended ("the result is 1").

The smallest fix is to return 0 inside the xId branch when yId is also emptyId, and 1 otherwise. The yId branch is left returning -1, and the Power/Rank logic is left alone. I also update the summary to say two empty slots are equal. A test should check that two empty slots give 0 in either order, that empty against non-empty gives 1 and -1 symmetrically, and that sorting a mixed inventory puts every empty slot at the end.